DeleteOldCustomFiles wipes every file in the local cache folder that doesn't belong to the last or current session. That includes lock files that ProcessCrashLogs, running alongside it, is holding. Cleanup should leave those lock files alone so the two can run together without racing.

Today DeleteOldCustomFiles walks the files directly in LocalCacheFolder. It keeps only those whose base name equals lastCustomFilename or the current session id and deletes the rest. Lock files for other folders and chunks don't match either name, so they get deleted even while ProcessCrashLogs, started at the same time, is still relying on them. The doc comment already admits this race. The simplest fix is to skip any file whose extension equals the entry for CRLockFileExtension in Constant.CrashLogFileDictionary, checked before the session-id comparisons. The lock file's owner creates and releases it, so the cleanup pass has no reason to touch it. I'd rather do this than order the two tasks one after the other, which would lose the concurrency.

The extension check uses a plain Equals, which is case-sensitive. That probably matches how lock files are named, but it's worth confirming. Lock files that were left behind will now stay until their owner removes them. The doc comment needs rewording to say lock files are excluded. A test should put a lock file, an old custom file and a current-session file in the folder, then check that only the old custom file is gone.